The tree control's code has names that mislead anyone reading it. The multi-selection list is called `m_coll`, which says nothing about what it holds. The search box is called `tvTextSearch`, as if it were a tree view. The click handler for the "Edit Reference Designators..." menu item is spelled `mnuEditRedDesignator_Click`. A context-menu separator is named `ToolStripMenuItem1`, as if it were a menu item. I want these names to say what each thing is, so the selection and search code is easier to follow. Behaviour must stay exactly as it is now.

At present the tree control keeps its multi-selection in a private ArrayList named `m_coll`. Many places touch it. The BeforeSelect path checks whether the node is already selected on a Ctrl-click, and if so cancels the selection and removes the node. The AfterSelect path adds or toggles nodes on Ctrl-click, builds a queue for a Shift range, and otherwise clears the list and adds the single node. `paintSelectedNodes` rebuilds the selected-item list in objRevisions from it in collection order. `removePaintFromNodes` clears the highlight colours. The find and clear paths also reset the list. The name `m_coll` hides all of that meaning. The search TextBox `tvTextSearch` reads like a tree view, and its handler is named `tvECAD_SearchTextChanged`. The handler for the reference-designator menu item carries the typo "Red".

Nothing is functionally broken. The need is readability. I am choosing a straight rename over wrapping the list in a selection class or moving to a typed `List<TreeNode>`. Either of those would change iteration, the `(TreeNode)` casts in `removePaintFromNodes`, and the `AddRange(q)` call that takes a Queue. That is behavioural risk this task does not ask for. Keeping the ArrayList type and only changing the identifier leaves every Contains, Remove, Clear and AddRange call exactly as it is.

The rename is `m_coll` to `m_selectedNodes`. It applies to the field declaration and to every use across the partial class files. Those include the second Ctrl/Shift selection implementation in the other file, the QueueEvents reset, the deselect loop over `myNodes`, and the find path that replaces the selection with the found node. Comments that mention `m_coll` need updating too, or they will point at a name that no longer exists.

For the search box, `tvTextSearch` becomes `txtSearch` and the handler becomes `txtSearch_TextChanged`. The rename has to reach the field, the designer's constructor line, and any designer property or event wiring. The TextChanged subscription probably refers to the old handler name in the designer, so I still need to check that hookup. `mnuEditRedDesignator_Click` becomes `mnuEditRefDesignator_Click`, and the designer's `Click +=` line must follow. The separator `ToolStripMenuItem1` becomes `toolStripSeparator9`, matching the existing `toolStripSeparatorN` pattern. That covers its field, its construction, the context menu's item array, and its Name string.

Edge cases are mostly about things the compiler cannot catch. The designer `Name` string for the separator changes from "ToolStripMenuItem1". Any code or resource that looks items up by name would break silently, so that is worth a search. The same applies to any .resx entries keyed on the old control names. The menu position of the separator stays the same. Its Size of 181 by 6 stays the same. The "Edit Reference Designators..." text and its disabled default stay the same.

A test should pin down that selection behaviour is identical. A plain click leaves exactly one node selected. A Ctrl-click on a selected node removes it and repaints the rest. A Shift range never adds duplicates and keeps the queue order. Clearing the search text, or text of only spaces, restores the full tree. The menu item still opens the edit form, and typing in the search box still filters.